Once the reserve ammo runs out, the gun refuses to fire even though the magazine still holds rounds. If ammoTotal is 0 but ammo is not, the player should be able to empty what is loaded, and only then stop firing.

Today two checks gate firing. One is the initial press of Fire1 in the update loop. The other is the re-fire test at the end of the Shoot coroutine, which runs after the 0.15 second delay while Mouse0 is held. Both require ammoTotal != 0 as well as ammo != 0. ammoTotal is the reserve, so after a reload that drains it to zero, a player sitting on a full magazine cannot shoot. Only the magazine count should decide whether a shot can happen. The reserve matters only to reloading.

I'll drop the ammoTotal condition from both places and keep the rest unchanged: the ammo check, the IsReloading check, the melee check, and, on the initial press, the shooting flag. Changing only one gate would leave holding the trigger broken.

The reload path probably still needs a look, to make sure it does not trigger when the reserve is empty. A test should start with a loaded magazine and an empty reserve, hold fire until the magazine is empty, and count the gunshots. It should then confirm that no reload sound plays and that both counts end at zero.